The symbol-data interface today only lets other code read a symbol's bars, trade periods and reference count. Anything that wants to manage the symbol's real-time life, such as loading or dropping a timeframe, registering which quote fields it cares about, starting real-time updates, asking the feed for missing or intraday data, or resetting, has to know and cast to the concrete data class. We want all of this reachable through the interface, so the core, the data server and other libraries can work with any symbol's data without depending on its implementation.

Right now IOTRTData ends with read-only members: DP and TradePeriodPC for a given periodicity and compression, and ReferenceCount. The new code that drives symbol data, such as the process callback and the data server, receives the interface or stores the concrete class, and has to act on the object. It calls StartRT, requests data for a periodicity, and so on. The process callback already casts the IOTRTData it gets to VTProcess70.CRTData. That cast ties every caller to one assembly's class, and it fails for any other implementer.

I could keep casting everywhere, but the casts would spread through each new caller. Instead I am putting the operations on the interface itself, matching the signatures the concrete class probably already has. Those operations cover terminating the group, reducing bars, timeframe load and removal, the PC index lookup, field-interest handles, StartRT, the several missing-data and intraday request forms, UpdateSymbolPriceData and Reset. AddPCToLoad is added twice, with and without bForceReload, and VB interfaces allow that overload. AddFieldInterest returns an Integer handle, which RemoveFieldInterest and UpdateFieldInterest take back, so callers must keep it.

Every class that implements IOTRTData now has to implement all of these members. CRTData needs matching Implements clauses with identical parameter types, such as enuPeriodicity, Short compression and enuField. Any other implementer still needs a look. A test should build the solution and drive a symbol through the interface alone. It should add a timeframe, check GetPCIndex, add, update and remove a field-interest handle, and start real-time updates. Each call should give the same result as calling the class directly.